Power negotiations driven by source capabilities are tracked under the same AMS name that marks an unmapped, response-only type. The behaviour tracking cannot tell a real negotiation from an AMS that failed to get a name, and the "AMS name is not updated" error path shares that value. The roles derived from a negotiation are also backwards: the device ends up as DFP source when the tester starts the negotiation, not when the device does. Negotiations need their own identity, and the device should be a DFP source only when it initiates the negotiation, so that expected roles and SPR contracts are right.

Today `AMSName.NONE` has two jobs. The generator uses it to mean "no AMS name was assigned" and logs "AMS generator critical error: AMS name is not updated" when it sees it. The comment there says `SetDUTPortBehavior` also stores source-cap negotiations as `NONE`. Later, the behaviour-tracking code checks `ele.m_AMSName == AMSName.NONE || ele.m_AMSName == AMSName.Hard_Reset` in three places. Two of them sit in the branches after `GetLastSeq()` fetches the current roles. The third is the marker check that records a new SPR contract after a PR swap, a hard reset or a set DR bit. So any element that leaks through as `NONE` is handled as a negotiation. A real negotiation and a naming failure look the same.

I'll give negotiations their own name, `AMSName.Power_Negotiation`, and switch all three checks to it. `NONE` then keeps only its error meaning, and I'll cut the generator comment back to say just that. I could instead add a separate flag to the element and keep using `NONE`. I won't, because every consumer already branches on `m_AMSName`, and a distinct enum value keeps those checks as simple one-line comparisons. The enum member and the code in `SetDUTPortBehavior` that stores negotiations must change together with this. I still need to check every other place that compares against `NONE` or builds these elements, so that nothing goes on expecting the old value.

The role derivation also reads the flag the wrong way round. It sets DFP/source when `BIsTesterInit.GetValueOrDefault()` is true. By PD semantics, the side that sends source caps is the source. So a negotiation the device initiates should make it DFP source, and any other negotiation should make it UFP sink. I'll test `ele.BIsTesterInit == false` and update the comment, which will also say that the VCONN source is the side that sent the source caps. `BIsTesterInit` is nullable, so I need to watch the null case. Under the old code null gave sink, because `GetValueOrDefault()` returned false. Under the new code null also gives sink, because `null == false` is false. So an unset flag behaves as before.

Tests should cover four things. A device-initiated negotiation gives DFP/source and a tester-initiated one gives UFP/sink. A null initiator gives UFP/sink. A negotiation after a hard reset or PR swap records the SPR contract in the marker logic. A response-only type still hits the `NONE` error path and is not treated as a negotiation.